Asking for a table description whose text has a non-numeric token after '#', such as "#abc", currently throws a format exception. Such input should instead yield an empty description, the same result as when no index is found, so that callers don't crash on malformed metadata.

The description lookup runs tableDescRegex over the text and captures the first non-space run after '#'. If there is a match with a capture group, it passes that capture to System.Convert.ToInt32 and then fetches the string resource at that index plus TABLE_DESC_OFFSET. Nothing guarantees the capture is numeric, because the pattern accepts any non-space characters. Input like "#abc" therefore makes Convert.ToInt32 throw. A stricter regex is one option, but that would change which token counts as the first match. I would rather keep the pattern and swap in Int32.TryParse.

With TryParse, a failed parse drops through to the existing string.Empty return. Out-of-range values also fail the parse and return empty, where Convert.ToInt32 would throw for them too. The doc comment above the pattern also needs updating, since it says the conversion throws. A test should check that getTableDescription("#abc") returns an empty string.